The free artifact upgrade notification only survives the first time the game is paused. Each resume clears all pending local notifications, but the reset logic won't reschedule until the whole reset interval has passed. So pausing, resuming and pausing again leaves the player with no reminder of an upgrade that is still coming. Every pause should schedule a reminder for any free upgrade still ahead. Separately, the daily reward reminder is scheduled with a bogus delay when the game is paused before the server time is known. That should not happen.

Today the pause handler schedules the free upgrade notification only inside the branch that rolls a new reset. That branch runs when the server time is known and `cachedCurrentServerTime - GameSave.LastFreeUpgradeResetTime` has reached `GameSetting.FreeUpgradeResetInterval`. It stores the new reset time, asks `DataCenter.Instance.TryGetFreeUpgradeTime()` for a delay, and schedules only if that delay isn't -1. The comment there assumes repeated pauses add nothing. That is wrong, because resuming wipes the scheduled notifications. The second pause inside the interval skips the branch, so the pending upgrade goes unannounced.

My plan is to separate "when to roll" from "when to schedule". First I work out a default delay from what is already saved. If the server time isn't -1 and `GameSave.FreeUpgradeTime` is strictly later than it, the delay is the difference. Otherwise it is -1. The existing interval branch still updates `LastFreeUpgradeResetTime` and overwrites the delay with a fresh roll from `TryGetFreeUpgradeTime`. Then a single check outside the branch schedules the notification whenever the delay isn't -1, with the same localized text as now. I'd rather read the saved time than call `TryGetFreeUpgradeTime` on every pause, since that call is the roll itself. Calling it repeatedly would probably re-randomise or move the upgrade. I'm assuming the roll writes `GameSave.FreeUpgradeTime`; that still needs a look. A free upgrade time equal to or earlier than now yields -1, so nothing is scheduled for an upgrade that has already arrived. An unknown server time (-1) schedules nothing, as before.

The daily reward path has a related flaw. `cachedServerTime` is 0 until the first server update, so `LastDailyRewardCollectTime + 72000 - 0` comes out positive and a reminder gets scheduled with a meaningless delay. I'll also require `cachedServerTime > 0` there and update the comment to say no reminder is set before the first update.

The test should set `LastFreeUpgradeResetTime` to the current server time, so no roll happens, and set `FreeUpgradeTime` one hour ahead. It then pauses, resumes and pauses again. Each pause should leave exactly one scheduled notification whose body is the free upgrade text with 30 minutes. That checks it is scheduled again after a resume and not duplicated within one pause.